The service that turns a device's company code into an EnumBrand still uses the old company code names for several brands: Rexton, Hansaton, Symphonix, Miracle Ear, RION, Costco, Basic Miracle Ear and Audionova. Those codes now go by different identifiers, so this mapping no longer lines up with them. It must use the current codes so that each device still resolves to the same brand as before.

Right now the switch maps CompanyCode.REXTON, HANSATON, SYMPHONIX, MIRACLE_EAR, RION, COSTCO, BASIC_MIRACLE_EAR and AUDIONOVA to their EnumBrand values. The CompanyCode members behind these brands are probably being renamed elsewhere in the project, to EVVIDOR, MIDANEX, JALLEDEX, SYLEVO, DRAMEZA, ALREZA, BASIC_SYLEVO and MELSALIA. Once that happens these case labels stop compiling. The clean fix is to change each case label to the new member and leave the target brand alone. Brand_Rexton, Brand_Hansaton, Brand_MiracleEar, Brand_Audionova and the rest stay as they are, so the resulting brand does not change. I am not adding alias members or a second lookup table, because that would leave two names for one code.

The cases that are not affected, such as the Siemens and BasicConnexx branches, stay untouched. I still need to check whether the underlying numeric values of the renamed members are unchanged, and whether any other switch, serializer or string lookup relies on the old member names through reflection or ToString. A test should check that each renamed code still maps to exactly the same EnumBrand value it did before.